The pre-sales dashboard fails for users or years whose IDs exceed the 16-bit range. The conversion throws an overflow or the query sends the wrong value. The user and year filters should accept any valid integer ID so the dashboard loads for every user and year.

Right now the parameter array for the pre-sales dashboard call converts preSalesDasboardFilter.UserId and YearId with Convert.ToInt16, while the parameters themselves are declared SqlDbType.Int. Int16 tops out at 32767, so any user or year ID above that throws an OverflowException before the query runs. Widening both conversions to Convert.ToInt32 matches the declared Int type and removes that ceiling. It changes nothing for small IDs.

I'm keeping the fix to user_id and year_id. ZoneId also goes through Convert.ToInt16, and it is declared NVarChar, which looks odd. Changing it would change how the zone value is bound, though, so I'll leave it and flag it for a separate look. SearchBy and PageName stay as strings. A test should pass a UserId and a YearId above 32767 and check that no exception is thrown and that the parameter values arrive intact.